The test host's game scene does not match the real first scene. In the real scene, Initializer wakes before GameSettings and loads the schema, the UI and the language. In the host, GameSettings wakes on its own first, and Initializer is created only afterwards. So whatever wakes on the settings cannot rely on the language, and tests cannot check translated text such as the HUD's captions. The host should build the scene so that both objects exist before either wakes, and they wake in the real scene's order.

Today CreateGame makes the GameSettings object inactive, fills in the broker URL, release mode, services and prefabs, and activates it, so it wakes right there. Only after that does it add a fresh Initializer object. In a loaded scene, all objects exist before any of them wakes, and they wake by the scene's execution order. Initializer runs first and finds GameSettings through GameSettings.Read's scene search. The host reverses that, so the HUD can wake without the language having been loaded first.

Simply creating the Initializer first does not fix it. AddComponent on an active object wakes it at once, and Initializer's search would then run before any GameSettings exists. Instead I put both under one inactive parent: Initializer first, then GameSettings, which is configured as before while nothing is awake. Activating the parent wakes the two together in that order. Then I detach both so they are roots like in the scene, and destroy the now-empty parent with DestroyImmediate. The children are detached first, so they survive. The rest of the setup, from StartGUI onwards, stays as it is, and the doc comment's listed order changes to put Initializer before GameSettings.

I need to make sure the parent is active only after the settings are fully set, so GameSettings never wakes half-configured. The test should pin down the visible result: the HUD's store button caption reads "Store", which shows the language was loaded before the HUD woke. The existing checks on name, level and resources should stay as they are.